Correcting a cash return currently leaves the books and the till wrong. The original return's ledger entries are never reversed, and the replacement posts nothing. A correction should count the refund once, exactly as if the original had been voided and a fresh return taken. A later void of the correction should restore both the books and the drawer.

Today the return-writing path only calls AddLedgerRows when chainTo is Guid.Empty, meaning the return is not a correction. When a return replaces another, nothing is added to the journal. The original's entries stay in place, and the replacement has none of its own. That is only consistent if the original's postings are meant to stand for the replacement, and then a later void of the replacement has nothing of its own to mirror. I would rather make a correction behave like a void plus a fresh return. For a correction, I append VoidDocumentService.MirroredJournal for the original under LedgerSourceTypes.ReturnVoid, using the replacement's uid and the text "return correction". Then I always post the replacement's own rows through AddLedgerRows.

The drawer side has to agree. Today ReturnStanding.LiveForDrawer counts only a same-session void as putting the cash back, so a correction in the same session would leave the original's refund counted along with the replacement's. I extend it so that a replacement recorded in the original's session also restores the original. A replacement in a later session still leaves the earlier drawer as it was counted. The test should take a cash sale, take a return, and correct it. It should then check that the books integrity check is clean, that accounts 1000 and 4100 move by the refund only once, and that expected cash shows one refund. Finally it should void the correction and check that the ledger and the drawer return to where they were before the return.